The mapping-table compliance check reports legacy entries (those starting "####LEGACY:") as non-compliant only because of the marker itself. It complains that the role should be a single character. Users should instead see whether the layer name behind the marker is Uniclass compliant, because that is the name the update actually uses.

Right now the loop takes the last column of each FindReplace row, skips empty cells, and passes the whole text to PrirorexUniclassConnect.LayerIsUniclass. For a value such as "####LEGACY:C-Ss_30_10_30-M_Kerbs", the role parses as "####LEGACY:C", so the message is always RoleShouldBeSingleCharacter. That is noise. It also hides the real question, which is whether "C-Ss_30_10_30-M_Kerbs" is a valid classification. The update names the layer after the 11-character marker, so the check should strip exactly those 11 characters with Left and Mid. It should not trim at the first colon or parse further. Other values still go through unchanged. The Info message will then show the stripped name.

The existing test asserts the old message, so it has to change. With no tables present, every classification is missing, which means each name in the column is reported. The test should check that count and that the legacy row reads "'C-Ss_30_10_30-M_Kerbs' … ClassificationNotFound'Ss_30_10_30'". It also has to restore LocalNBSTableLocation afterwards.